The class listing page holds the parsed "id" query value in a variable called bid. This reads like a board id, but the value is a class id. Related pages have similarly unclear names, such as Strao/Stras, Auther and Dros. The wanted outcome is names that match what each value is, so the code is easier to follow, with no change in behaviour.

Right now Page_Load in _Class parses Request.QueryString["id"] into classId with int.TryParse. It then keeps classId.ToString() in a string named bid. That string goes into two queries: the one that selects from type by id, and the later TOP 9 query on type by classid inside the !IsPostBack branch. The name bid suggests a board id, which is misleading, because the value is the class id that the type lookup filters on. I'm renaming it to cid so it lines up with classId. I'm not using classId directly in the concatenation, because the string form is already built once and used twice.

This is purely a rename, so the SQL text and the results should not change. Both uses of the variable need updating, or the build breaks. I also need to check the rest of the method for any other reference to bid that has to follow. The same cleanup goes on in the comment, news-display and admin update pages, and it also touches nothing but names. A quick check is enough: load the class page with a valid id and with a missing id, and confirm the output and the not-found handling are the same as before.